When the device map is rebuilt for a newly focused tree node, the automatic layout keeps the position left over from the previous area, so the controls start partway across or down the canvas. Each fresh map should lay out its controls from the top-left corner, the same as after clicking the layout button.

Init clears the canvas children and CacheMapCtrList, but it leaves alone the three fields the automatic layout uses to place controls: tmpX, setTop and the row counter index2. Per its comment, index2 starts at 1 so that the first wrap lands one control height down. PathButtonLayout_Click already resets all three together. Init does not. So after one area has been laid out, switching focus to another node continues placing controls from wherever the last layout stopped. The resulting map is offset, and the offset grows with each switch.

The fix is to have Init do what PathButtonLayout_Click does. Right after clearing the canvas and the cache, and before the focus-node check, I set tmpX to 0, setTop to 0 and index2 to 1. Placing the reset there means it also runs when no node is focused, so an empty map never carries stale state into the next layout. I also update the comment on index2 so it says that both PathButtonLayout_Click and Init reset it. A test should call Init twice on different areas and check that the first control lands at the same origin both times.